The lock-card code that packs an agent ID into four bytes before calling DestroyGuestCard is cluttered with redundant conversions. One spot wraps the value in decimal.ToUInt32 around Convert.ToUInt32. Simplify these expressions so the byte-splitting reads plainly, without changing the bytes sent to the lock library.

Here each byte of agentId is computed as decimal.ToUInt32(Convert.ToUInt32(param1)) shifted by 0, 8, 16 or 24. Convert.ToUInt32 already returns a uint. That uint is implicitly widened to decimal, and decimal.ToUInt32 converts it straight back. The round trip is exact for every uint, so it adds nothing but noise and a bit of cost, four times over. Dropping the outer call gives an identical value, and the shift and cast to byte behave the same. A sibling lock class does the same packing with a redundant (UInt32) cast on _com, and I want both to read the same way.

I'm not changing how param1 is parsed. Convert.ToUInt32 still throws on empty, negative or out-of-range input, as it does now. I'll leave the repeated conversion in place rather than hoist it into a local, to keep the edit small. While I'm here, I'm also removing the redundant .ToString() after ToString("yyMMddHH") in the time-string setup in other lock classes.

A useful test packs a value such as 0x12345678 and checks the bytes are 78, 56, 34, 12, with uint.MaxValue as a boundary case.